IsPlaylistContainerOrFolder reports true for items that are neither containers nor folders, such as an album whose second tag is Audio.Playlist or PlaylistTitle. Only a container or folder with any of the three playlist ids as its second tag should count. Misclassified items break playlist handling.

The return expression in IsPlaylistContainerOrFolder mixes && and || without parentheses. Because && binds tighter, the container-or-folder check only guards the Playlist.Playlist.Id comparison. A second tag equal to Playlist.PlaylistTitle.Id or Audio.Playlist.Id returns true on its own. The existing comment even describes this precedence as if it were intended. That is wrong, though: an album tagged with Audio.Playlist gets treated as a playlist container. The fix is to wrap the three id comparisons in parentheses so the container-or-folder condition gates all of them. I also replace the comment with one stating the real rule. IsUserPlaylistContainerOrFolder probably deserves a look for the same pattern.

The test should cover both sides. A datum whose first tag is Container.Title and whose second tag is Audio.Playlist must return true. An album-typed datum with the same Audio.Playlist second tag must return false. That false case is exactly what the old precedence got wrong. The test file needs a using for bravarex.Core.Support.Extensions to reach the extension method.